Meshing a concave outline gives the wrong surface. An L-shaped region is triangulated as if its vertices went around the centre in angle order. The loop that comes out is not the real outline, so triangles can land in the notch and the total area does not match the shape. Any simple outline, convex or not, should be meshed along its own edges and cover exactly its area. There should be a test with an L shape to guard this.

Right now OrderPoints2D throws away the input order of the projected outer perimeter. It sorts the points by Atan2 polar angle around their 2D mean. The comment in the polygon-meshing path already admits this only yields a simple counter-clockwise loop when the polygon is star-shaped about that mean. For an L like (0,0),(4,0),(4,1),(1,1),(1,3),(0,3), the mean is not a point that sees every edge, so the re-sorted loop cuts across the notch. The sort is also unstable for equal angles. The outline's own order is the true boundary, so the fix is to keep it. I compute twice the signed area with the shoelace sum and reverse the list when it is negative, so any simple polygon comes out counter-clockwise as the downstream code expects. I am not trying a smarter choice of centre: no single centre works for every concave shape. The debug log of the centre can stay. Holes go through their own ordering, and that probably needs a separate look.

The test builds the L as a PolygonRegion with no holes and runs ImprovedMeshGenerator.GenerateMesh. It checks that the triangle areas sum to 6 within six decimal places. It also checks that no triangle centroid has x > 1 and y > 1, which guards against spill into the notch.